Two tests in PanelTests set up the same scenario by hand: start a game, go up to the level where the power button appears, restart, set the gem count, open the bullet power panel and pay with gems. The copies differ only in the gem amount. Adding more boost tests means pasting this again. The setup should be written once, so future boost tests stay short and can't drift apart.

Right now BulletPowerBoostsDamageForGemsOrAVideoAndCountsDown and ABoostRunsOutWhenItsTimeDoesAcrossARestart both open with the same sequence. They call Start, click m_AddLevelButton, call Restart, set User.gameGold, click PowerButton, run 40 frames, then click the panel's DiamondButton. The only difference is that User.gameGold is 5 in one and 10 in the other. After that each test goes its own way: the first runs 60 frames and checks the gold left, the second clicks CloseButton and moves time forward.

I'll pull the shared sequence into a private helper that takes the gem count as a parameter, with a short doc comment saying it buys a boost with gems at level 11, where the power button shows. I'm not putting it in the Fresh base class, because only these panel tests need it. The helper stops right after the purchase click, so each test keeps its own follow-up: the 60-frame wait in one, the close in the other. Both tests should behave exactly as before. Passing unchanged is the proof, and no new assertions are needed.